The settings loader falls back to bare numbers (2, 0, 5, 1 and so on) whenever a key is missing from the configuration file. Those numbers stand for enum choices such as the startup state, cabin layout, display refresh rates, VC texture and gauge quality, and seat types. A reader can't tell which option each default means without looking up the enum, and the two can drift apart if the enums are reordered. Please make each fallback name the option it means, without changing which option a fresh or incomplete file actually gets.

When the loader reads the configuration file, it calls ini.GetIntValue with a literal integer as the fallback and casts the result to the matching enum. Startup falls back to 2 and CabinSelection to 0. The PFD, ND and VSI refresh rates fall back to 5, while MCDU and ADU fall back to 1. VCTextures and VCGauges fall back to 1, and every seat key in the seating loop falls back to 0. Nothing near these calls says which enum member each number stands for. The meaning lives only in the enum declarations, and the integer and the enum are tied together only by position or by an explicit value.

That is the whole problem. The defaults are magic numbers standing in for enum members. If someone reorders StartupType or RefreshRate, the fallbacks silently change meaning and nothing flags it. Reviewers also can't check at a glance that a missing PFD key really means the fastest refresh rate.

The fix is to write each default as the enum member cast to int. StartupType.Taxi replaces 2, CabinType.Standard replaces 0, RefreshRate.Fastest replaces 5, and RefreshRate.Slower replaces 1. VCTexture.HighRes and VCGauge.HighRes replace their 1s, and SeatType.Empty replaces the seat default of 0. I keep the GetIntValue call shape and the cast back to the enum, because the file format stores plain integers and the reading path should stay as it is. Adding an enum-aware overload to the ini reader would be a larger change in another file, and it isn't needed to get readable defaults. The key names, sections and the bool and volume defaults stay as they are.

The risk is a silent change in behaviour. Before editing, I need to confirm in each enum declaration that the member I pick really has the underlying value of the literal it replaces. In particular, Taxi must be 2, Fastest 5, Slower 1, both HighRes members 1, and Standard and Empty 0. If any enum leaves out explicit values, I have to count its members to be sure. One naming detail also needs a look. The property CabinType and the enum CabinType share a name, so the cast and the member access inside the setter expression must resolve to the type. C# usually settles this through its Color Color rule, but I should check that it compiles cleanly here.

A test should load a configuration file where these keys are missing and assert the resulting values. Startup should come back as StartupType.Taxi and CabinType as CabinType.Standard. Refresh[0] through Refresh[2] should be RefreshRate.Fastest and Refresh[3] and Refresh[4] RefreshRate.Slower. VCTextures and VCGauges should be HighRes, and a sample of Seat entries, for example index 14 from key Seat.3.2, should be SeatType.Empty. A second assertion should compare the integer value of each of these against the old literal, so any later reordering of the enums shows up as a failure.